In the new calibration stack, the XWJ commands that set charge and discharge current limits pick the wrong box when deciding how to encode the limits. Box 1 may send nothing, and other boxes may use a neighbour's encoding. Range-specific XWJ requests also don't record their range on the reply record, so returned data can't be matched to its range. Both should behave like the old stack.

The charge and discharge current-limit setters build the packet with boxID - 1. They then call LookForCaliXwjBox with boxID - 1 as well, but that lookup probably expects the same box number the callers pass, so the index gets shifted twice. The lookup isn't null-checked. If it finds no box, which is likely for box 1, the exception is caught and logged and no command goes out. For other boxes it returns the neighbouring box, and that box's version 24 or high-precision state decides whether GetZwjCurrRange encoding or plain truncated integers are used. I'll pass boxID unchanged to the lookup in both methods and keep the packet factory's boxID - 1, since the comments say the two methods must stay in step. Before relying on this, I still need to check LookForCaliXwjBox's numbering.

Two of the senders, the range-indexed soft request and the segment/step request, set the range on the packet but not on caliCmdReply. The reply handlers fill CaliCmdReplyMsg, so the result loses which range it belongs to. The old stack doesn't yet copy it to cailMessage.nRangeIndex either. I'll set caliCmdReply.RangeIndex = iRangeIndex just before SendCaliXwjPacket, next to where StepADType is saved. Tests should check that box 1 gets a limit command, that the encoding follows the box's own type, and that the reply's RangeIndex equals the range that was requested.